In the parking sales pages, the code that loads parking details still uses variable names left over from house handling, such as DHouseInfo, DHouse, objHouseDB and objHouseInfo. This misleads readers about what is being loaded. The names should reflect parkings, with behaviour unchanged.

GetParkingInfo creates a ParkingsDB, calls GetParkingsInfo(nParkingID), and, when the result is not null, fills lblParkingName.Text with the project, region and building names and the parking code, joined by hyphens. The locals are named DHouseInfo and DHouse even though they hold a ParkingsDB and a ParkingsDetail. That looks like a leftover from copying the house code, and it makes the page read as if it handles houses. I'll rename them DParkingInfo and DParking. Nothing else changes: the same method call, the same null check and the same label text.

The allot-type lookup in another file of the same namespace has the same problem with objHouseDB and objHouseInfo. I'll rename those to objParkingsDB and objParkingsDetail so both files read consistently. Control names like LnkHouseRoom are wired to markup, so I'll leave them alone. Since this is a pure rename, the only check needed is that both pages build and that the label text and allot-type branch stay as they are.